Two things go wrong in contacts and help mail. A contact that is added by hand, with no company record and no supplier or producer flag set, does not show up under Friends in the contact tree. It should appear there, next to the ordinary and remote friends.

Sending log or "send to me" mail also seems to leave the attached files open. After a send, today's error log cannot be appended to, and the user's own attached file cannot be written again. Both files should be free again as soon as sending finishes, whether it succeeds or fails.

In the contact test, the Friends node check passes when bizFriendGetListToNodeChild returns at least 1 and the node contains strFriend. That says nothing about contacts that came in by other paths. The friend query probably picks rows whose flags are not supplier or producer and whose IS_STORE is 0. A hand-added contact is inserted without those flags, so the columns hold NULL. In SQL, a NULL flag makes both "not(...=1)" and "IS_STORE=0" unknown, so the row drops out.

I could wrap the flags in a COALESCE inside the friend query. That would fix only this one reader and leave NULLs for every other filter on VVINFO. I would rather give the flags a real default of 0. The typed table definition can carry a third part after the type, for example IS_STORE:Int32:0. clsTDataTable then sets DefaultValue from it, and the schema builder writes it out as a DEFAULT clause. New rows get 0 whether they come from a DataTable or from a bare insert.

Existing databases that already hold NULLs probably still need a look. The schema test only covers a fresh insert with VV_ID alone, which should then match the friend condition. The same schema work also fills CNCITY and DICTBUSI when they are empty. That belongs to the schema tests, not to this file.

For mail, the likely cause is that attachments built from file paths keep their streams open until the MailMessage is disposed. If the sender never disposes the message, the handles stay open. Today's ErrorLog is a real case: it is written before today's TraceLog, so it is swept into the history mail and then held open. The next TraceError would then fail to append, or fail silently. The mail code has to release the message and its attachments on every path, including the failure path. The mail test covers that by passing a missing file together with a real one and rewriting the real one afterwards.

In this test I want to pin down several things. The Friends node must have at least 3 children. It must contain strFriend and strRemote by key, and strManual by node text, since a hand-added contact's node is probably keyed differently. Before the sends, I write an error with TraceError so today's ErrorLog exists and gets attached. I also pass a real file, strMine, to bizHelpSendMeMail instead of an empty array. After the SMTP block, a second TraceError with a unique GUID marker must show up when I read the ErrorLog file, whose path I get by swapping TraceLog_ for ErrorLog_ in mTraceFile. Rewriting strMine must also succeed. If either file is still locked, the test fails.